The test setup that seeds today's booking (BK-TODAY) picks its start time with a dense one-liner that does tick arithmetic. It is hard to read and does not say why the time is capped. I want the same start time computed in a way that is easy to follow and that explains the cap.

Right now `from` is five minutes before `now` if that is still today, and midnight otherwise. In the first case it is also capped at 23:29 by taking `Math.Min` of two tick counts and building a new `DateTime` from the result. The result is correct, but the intent is hidden. Nothing says why 23:29 is the limit: the booking lasts 30 minutes and has to end today. Building a `DateTime` from raw ticks also drops the Local kind that `DateTime.Now` carries. The only use visible here is formatting with "HH:mm", which ignores kind, so that probably does not matter today.

I'll keep the conditional for the five-minutes-earlier versus midnight choice. Then I'll add a separate clamp: if `from` is later than today at 23:29, set it to 23:29, with a short comment saying the 30-minute booking must end today. The comparison is strictly greater-than, so 23:29 itself is kept, the same as `Math.Min`, and times near midnight give the same result as before. Working on `DateTime` values instead of ticks keeps the kind. The existing test already exercises this path, and its results should not change.